The SelectionDialog tests can hang instead of failing. The helper that drives the dialog shows it modally and then, from the Shown handler, picks a model, sub-model and option and clicks a button. If any of those steps throws, for example because a private field was renamed or the item is missing from a combo box, the dialog is never closed and the test run stalls. A broken pick should close the dialog and fail the test with the real exception.

Right now ShowAndPick subscribes to Shown and uses BeginInvoke to queue a delegate. That delegate pulls ModelPicker and its combo boxes out of private fields by reflection, sets SelectedItem, SelectedIndex and SelectedValue, and calls PerformClick on the named button. ShowDialog is blocking the test thread in its message loop. If the delegate throws, nothing calls PerformClick or Close, so ShowDialog never returns. Under a headless display nobody can dismiss the window. The exception is also thrown inside the message pump rather than surfacing as the test's own failure.

My plan is to wrap the picking in a try/catch, store the exception in a local, and call dialog.Close() so ShowDialog returns. After it returns, the helper asserts the captured exception is null. That makes xUnit report the actual cause instead of a timeout. I would rather capture and close than rethrow inside the delegate: a rethrow would hit the WinForms thread-exception path, which may swallow it or show a dialog of its own, and the modal loop could still be left running. Because the assertion comes after ShowDialog, Dispose and cleanup still run normally. When nothing fails, the DialogResult is returned as before, so the existing theories keep the same behaviour. This needs a using for System so Exception resolves.